On Mono, the Gantt print preview window can open partly or wholly off-screen. It gets centred on its owner without being kept within the screen's working area. The preview should open centred on the Gantt's form and fit entirely on the owner's screen, shrinking if it is too large, so users can reach every part of it.

The constructor sets Height to 750 and StartPosition to CenterParent. After OnLoad, Mono centres the form on its owner but ignores the screen bounds. When the owner sits near an edge, or the preview is bigger than the working area, part of the window ends up off-screen. Relying on CenterParent alone cannot fix this, because the centring happens where I cannot clamp it. So in OnLoad I centre to the parent myself and switch StartPosition to Manual so Mono does not re-centre afterwards. Then I clamp the window to the working area of the owner's screen, falling back to the form itself when Owner is null. Size is clamped first, so the location clamp always leaves the window fully inside even on small screens.

The test needs to open the preview the real way, through gantt.ShowPrintPreview. That is probably modal, so the assertions have to run from an Application.Idle handler. It should assert that the preview's Bounds lie within Screen.FromControl(form).WorkingArea. The existing zoom and best-fit checks stay. The handler then closes the preview with the close button and records any failure so Assert.Null can report it.